The code that fills the invoice and Carta Porte printout is hard to read because many of its local variables have short names that say nothing (mio, loc2, vLa, vLi, sordenov, iddiro, fdeco, ovid, syxe, ambi, cgia, vv, p, fo, u, qs, rs, vt). Anyone maintaining the issuer and receiver addresses, taxes, origins and destinations, vehicle, insurance, trailer or related-document sections has to trace each value back to its column to understand it. Please give these locals descriptive names. The printed output must not change in any way.

The method fills the printout's fields from several DataTables. Each section reads a few columns into locals with short, unclear names, combines them and writes the result to a control or a row. The issuer address joins municipality and locality through mio and loc. The receiver address does the same through mio2 and loc2, but trims the result. The taxes block builds two parallel newline-separated strings, vLa for descriptions and vLi for amounts. The origin and destination loops use sordenov, iddiro, fDecx, fdeco and ovid to build ids such as "OR000012" or "DE…" and to format dates with "s". Further down come syxe for the vehicle weight, ambi and cgia for the insurance conditions, vv and p for the trailer, and fo, u, qs, rs and vt for the related-document line.

The only problem is readability. Nothing is wrong with the behavior. The names make every section harder to check against the columns it reads. In the related-documents line, for example, the format is folio, uuid, then key and then description. With rs and qs it is easy to swap the last two without noticing.

I am only renaming, with no restructuring, so the comments already in the file stay accurate. When a local holds a raw column value, I name it after its column: cpo_idtemp, cpo_iddireccion, cpd_distancia, sucr_placas, cfdr_folio, cfdr_tiporelacionclave and so on. That makes the link to the data obvious. When a local holds a derived value, it gets a Spanish descriptive name in keeping with the rest of the file: empresamunicipio and empresalocalidad, municipiocliente and localidadcliente, etiquetas and importes, fechaOrigen and fechaDestino, pesoBrutoVehicular, tieneMedioAmbiente and tieneCarga, and detalle. The formatted date takes the column name (cpo_fecha, cpd_fecha) and the DateTime takes the descriptive one, because the string is what goes into the row. I could also extract helpers for the repeated municipality/locality join, but that would mix a structural change into a rename. I am leaving the two address blocks' differing trim handling exactly as it is. Whether to change it is a separate question.

Scoping is the main risk. The origin and destination loops are separate blocks, so the parallel names (cpo_* and cpd_*) do not collide. I still need to check that none of the new names matches another local in an enclosing scope, which would not compile. I also need to check whether any of them shadows a field on the class, because that would compile silently and could confuse later readers. cpd_distancia is still computed and not used in the row, just as disdec was before. The rename keeps that as it is.

No other file needs to change, since every renamed identifier is local to this method. Every use of each old name must be replaced: the Rows.Add arrays, the LeerDireccion and claseClientesDireccionesLocal calls, the ToString formats and the control assignments. A missed use would fail to compile, so the build itself catches most mistakes.

A test should pin down that the rendered values are unchanged. That covers the issuer and receiver address text, including the case where locality differs from municipality and the case where locality is empty. It covers the tax label and amount strings, and origin and destination ids such as "OR000012". It covers the "s" date format, the weight string with " Tn", and the insurance text with each optional line both present and absent. It also covers the trailer fields and the "folio, uuid === key | description" string, with the key and description in the right order.